The bulk merge dialog does not complete a merge after its column-mapping step. When a user clicks Go and confirms the mapping with OK, the dialog should close and the records should be merged, with the result written back to the sheet.

When the mapping dialog is confirmed, it switches on CurrentGetMap.DmlOperation. Delete and DeleteFilteredRows are the only cases that just call CloseForm(DialogResult.OK) and leave the caller to run the operation. Merge is not one of those cases. It probably goes down a path meant for operations the dialog starts itself, so the merge form never gets the plain OK it waits for. The fix is to add Merge to the cases that close with OK. I'd rather do that than have the mapping dialog start the merge, because MergeRecordsBulk already owns the run. The comment then needs to cover delete and merge. As it notes, the timer is already running even though nothing starts here.

Go then closes the modal merge form while the merge is still running. That means its SetProgressBar can be called after the form's handle is gone, so it needs an early return when IsHandleCreated is false, matching SetOperationGoing. A test should drive Go, then the mapping dialog and OK, on a real Account pair. It should check four things: the mapping grid maps Id and leaves the loser column blank; the row gets "Success" plus the loser Id; the child Contact is moved to the master; and the loser Account ends up deleted.